A logged-in customer can act on a payment method that belongs to a different customer, as long as they know its ChargeAccountID. Reading and deleting another customer's card are already refused. Updating card or bank details, scheduling a payment with that method, and cancelling that customer's scheduled payment are not refused in the same way. Each of these should fail for a non-owner and leave the stored data as it was. The site should also report the failure back to the caller instead of answering "True".

Right now the einfo Customer methods UpdateBankingAccount and UpdateCard call the stored procedures with only the ChargeAccountID. They ignore the iCustomerID that SimpleAccessCheck returns, run ExecuteSQLString, and return true. SchedulePayment also passes no customer. So a second customer can rename a first customer's Visa or charge it. The model's Save ignores the return value, and the MethodUpdate controller always answers "True". I'll pass @CustomerID into einfo_Customer_PaymentMethodBankingUpdate, einfo_Customer_PaymentMethodCardUpdate and einfo_Customer_PaymentSchedule, and let the procedures scope by owner. The update methods will return the result of ExecuteSQLStringWithRs. Doing the owner check in the procedure, as the existing read and delete paths probably do, is better than a separate lookup in C# that could drift from the query. The procedures need matching changes, and I still need to confirm that the non-owner case makes ExecuteSQLStringWithRs return false. Cancel needs a look too, to see whether it already filters by customer.

Save and the controller then have to pass that false upward. Note that the vault processor update still runs before the einfo call. The existing test in this file becomes the broader one. It has the first customer schedule a payment on their Visa, logs in a second customer, and asserts that UpdateCard and UpdateBankingAccount return false, that the name and nickname stay "Pat Lee My Visa", that SchedulePayment returns -1, and that CancelPayment fails with the status still "P". The site tests cover the same cases over HTTP.